The contact presence icon code decides which icon to show by comparing availability against bare integers such as 3500, 6500 and 15500. That makes it hard to tell which state gets which icon, and easy to get a mapping wrong when someone edits it. The label-mapping code elsewhere uses the same raw numbers. We want these checks to read in terms of named availability states, with every contact still getting exactly the icon it gets today.

Right now the icon selection reads the availability into a variable called `oa`. For each comparison it casts `oa` to Microsoft.Lync.Model.ContactAvailability, then to int, and tests it against a literal. Values 15500, 12500 and 5000 give the away icon. 6500 and 7500 give busy, 3500 gives available, and 9500 gives do-not-disturb. Anything else, or a failed cast, leaves the offline icon. There's no bug. The problem is that nothing in the code says what the numbers mean. The label function elsewhere has the same literals and needs the same cleanup, so I'm converting both together to keep the two mappings matched.

I'll compare the cast value directly against the enum members: Away, TemporarilyAway and FreeIdle for away; Busy and BusyIdle for busy; Free for available; DoNotDisturb for DND. I'm relying on these members having the values the literals used, so it's worth checking them against the Lync SDK. I'm also renaming `oa` to `availability`. The cast stays inside the existing try, so a null or non-enum value still falls back to offline, and the Out of Office override that runs afterwards keeps working. A test should feed each availability value in, check the resulting icon and label match today's output, and also check that an unmapped value still shows offline.